The XH_Bill project does not compile. Several partial-class files for Bill_Activity, Bill_Check_Activity and Bill_Assemble_Activity repeat the class's [Activity] attribute and field declarations that another part already declares. We want each member declared once, so the build succeeds without changing behaviour.

Bill_Activity is split across many partial files. In this one, the class carries its own [Activity(Label = "单据管理", Icon = "@drawable/Bill")] and declares the Ctrl_D_* CtrlMessage fields, from Ctrl_D_AllocationPrice through Ctrl_D_Obj5. The comments in the other files say the attribute belongs on Bill_Activity.cs and that these fields are declared there too. C# rejects duplicate field definitions across partial parts and duplicate non-multiple attributes on one type, so the whole project fails to build. The same thing happens in Bill_Check_Activity and Bill_Assemble_Activity, and one extra Left_Menu_Set in Bill_Check_Activity is dropped as well.

I could delete the repeats outright. Instead I wrap them in #if REPEATED_MEMBER, with a comment that names the file holding the canonical copy, so the code stays easy to compare and the symbol is never defined. Nothing else in the file changes. I still need to check that each kept declaration has the same type, modifiers and initializer as the one I hide. A clean build is the test, and the app should still show one Bill_Activity entry labelled 单据管理.